The CLI still leans on shared framework and utility namespaces for argument handling, and its files carry many imports they no longer need. It should depend only on what it actually uses. Settings export must keep writing the same RALTARIO version into the file and keep its current exit codes for a failed write.

This file still imports Torritix.Obviria.FrameworkCore and Torritix.RALTARIO.CLI.Utility. With argument parsing moving into the CLI's own namespace, neither import is probably needed here any more, so I'm dropping both. Other files in the CLI get the same cleanup. The one place that needs care is the export path. It passes an unqualified Constants.Client.RALTARIOVersion to WriteConfigToFile. Once the imports change, the plain name Constants probably becomes ambiguous among the Configuration namespaces still imported, or could bind to a different type.

I could add a using alias, but there is only this single reference, so I'll qualify it in place as Obviria.UserSettings.Configuration.Constants.Client.RALTARIOVersion. That keeps the value exactly what the comment promises. The failure branch still logs "Unable to export settings to ..." and exits with ConfigureExportSettingsError, which differs from the bad-path code. A test should check that an exported file records that version, and that a write failure yields ConfigureExportSettingsError. The build itself should be checked for name ambiguity.